In the crab's Refresh method, the count of crabs to show sits in a local called `posib`. That name says nothing about what the value means, which slows down anyone reading or changing the logic. It should get a name that reads plainly, and behaviour must stay exactly the same.

Refresh draws a number with NGUITools.RandomRange(1, CrabAnimation.Length). Going by the existing comment, both ends are inclusive, so between one and all of the crabs are shown. It then walks the CrabAnimation array. Entries whose index is below that number are activated and given a random x offset between -0.5 and 0.5, keeping their y and z. The rest fall into the else branch. The local is called `posib`, and the name doesn't explain that it is the number of crabs shown. I'm renaming it to `shownCount` so the comparison `i < shownCount` reads as "show the first N".

This is only a rename. The RandomRange bounds, the comparison and the offset all stay as they are. I'm leaving the loop and the existing comment alone, because the comment already matches what the code does. Nothing outside the method uses the local, so no other code needs updating. A test, if one is written, should check that after Refresh the number of active crabs is between one and CrabAnimation.Length. It should also check that the active crabs are always a prefix of the array.